The device notification extender misbehaves at design time and at runtime. The designer is told the receive-notifications flag defaults to true, yet an unset control reads false, so the designer serializes and shows the wrong default. Setting the flag to true several times before a control's handle exists queues several registrations. Turning it back off does not cancel the pending one. Disposing the adapter neither releases its shared device notification nor raises its Disposed event, so the native registration leaks and listeners are never told.

Today GetReceiveNotifications returns the stored bool, which is false for a control whose flag was never set, but it carries DefaultValue(true). The designer therefore treats false as a non-default value and reports the property incorrectly. The fix is to make the attribute match what the store returns. In SetReceiveNotifications, each call with value true on an unregistered control attaches a fresh anonymous lambda to HandleCreated. Such a lambda can never be detached, so repeated sets stack handlers and setting false leaves the old one armed.

I will replace the lambda with a named instance method that calls RegisterNotificationForExtendee with the sender. Because it is a method group, it can be unsubscribed. Every call to the setter first removes the handler, then re-adds it only when value is true and IsRegisteredProperty is still false. This keeps at most one subscription per control, and only while the flag is on. Whether a recreated handle fires registration a second time after IsRegisteredProperty is set probably depends on RegisterNotificationForExtendee, and that still needs a look.

Dispose(bool) currently only flips Disposed. On the first explicit call it should also dispose the shared notification object, which in turn releases its window and registration, and then invoke whatever handler is stored under DisposedEvent. A second call does nothing. Tests should pin these things down: the designer default is false; setting true twice yields one registration when the handle is created; setting true then false yields none; Dispose raises Disposed exactly once.